In RobotController, the field holding the speed-input reading has a cryptic name, `spi`, that hides what it does. Holding that input slows both driving and turning, so its name should say so. Nothing about the robot's behaviour should change.

Each frame, Update reads speedInput into the float `spi` and logs it. FixedUpdate then scales both rb.velocity and rb.angularVelocity by (1 - 0.75f * spi). At full input, that leaves a quarter of speed and turnSpeed. At zero input, the robot runs at full rate. So the value is a slow-down factor, not a speed. The name `spi` reads like "speed input" and suggests the opposite of its real effect. I am renaming the field to `dampen` at its declaration, at the read and the Debug.Log in Update, and at both uses in FixedUpdate.

This is a pure rename. The formulas and the 0.75 factor stay exactly as they are. The field is private by default, so nothing outside the class should reference it, but I should still search the project for `spi` in case something does. I could also rename speedInput, but that is probably bound in the inspector, so I am leaving it alone.

No behaviour changes. Full input still gives 25% velocity and 25% turn rate.